Several tests in DeliveryTests repeat the same setup: two zones at x = 40 and x = -40 offering the same orders, then StartGame, then stepping until some zone reports PickupReady and picking that zone out. Each test words this a little differently. One reassigns a zone variable it got from Zone(). Another finds the destination as "the zone that is not PickupReady" rather than "the zone that is not the source". Please collapse the duplication so every delivery test sets up the scene and finds its first order the same way. Test behaviour must not change. This makes the tests easier to read and keeps them from drifting apart.

Right now four tests open almost identically. OrderIsPickedUpCarriedAndDeliveredThroughTheRing, the golden-bear fragment test, AbortFailsThePassengerHidesTheRingAndOrdersComeAgain and DebugOrderReadiesItsOwnZone each call Zone twice at ±40 on x with the same orders array, then StartGame. Three of them also call StepUntil on Zones.Any(PickupReady) and then use Zones.Single(PickupReady) to get the source. The abort test is the messiest. It keeps the return value of the second Zone call in `to` and then overwrites it with PickUp(...).Dropoff, so that first assignment is dead.

I'll pull out two small private helpers. The first builds the two zones and starts the game, and it takes the orders array as a parameter. It has to take it because the golden-bear test and the debug test need `orders` themselves: one has it in hand before changing settings, the other passes orders[0] to pfbDebugTaxi. The second helper steps until a zone is PickupReady and returns that zone. I'm keeping the two apart instead of merging them into one "start and get first order" helper. DebugOrderReadiesItsOwnZone doesn't wait for an order. It steps a fixed three frames and then triggers a debug order, so it needs setup without the wait.

The golden-bear test needs care. It currently picks `to` as the single zone whose status is not PickupReady, and does this before PickUp. With exactly two zones and Single(PickupReady) already succeeding, "the other zone" and "the non-ready zone" pick out the same zone at that moment. So writing it as Zones.Single(z => z != from) keeps the behaviour and matches the first test. Both ways would throw if both zones were ready at once. The existing Single(PickupReady) in the helper already rules that case out, so nothing new becomes fragile.

In the golden-bear test, the settings changes have to stay ahead of the setup helper, because they must apply before StartGame. Calling the helper where the inline Zone and StartGame calls were keeps that order. In the abort test, the dead zone assignment goes away and `to` comes only from the pickup's Dropoff, which is what the test actually relied on. Nothing outside these tests should need to change. The helpers use the same base-class members (Zone, StartGame, StepUntil, Zones) the tests already call.

This is a test-only refactor, so the check is that all four tests still pass without touching their assertions. It's worth making sure the golden-bear test still reaches the same destination zone. Its assertion about no fragment existing before dropoff and its later fragment checks would catch a mix-up between source and destination.